The message codec has drifted from the game model it serializes. It still refers to old names for the observatory case progress flags, the door and hide-cue incident kinds, the match modes, and the prop throw field on player input, so it no longer lines up with the current model. Snapshots also leave out the sprint track data that clients now need. Bring the codec back in line with the current model and include sprint tracks in snapshots, so that state written by one side is read the same way by the other and replay hashes stay meaningful.

Right now the codec builds its KnownObservatoryProgress mask from AxisCalibrated, LunarFilterInstalled, TimingConfirmed, AcceptedSolutionReached and ReviewVerified. The observatory validation I am updating alongside this reasons about PlateDeveloped, ShutterAligned, SignalSent, CrankTaken and GarageOpened, and it rejects any progress value with a bit in 0xE0 set. The mask should list exactly those five current flags, so that "known progress" and the validator describe the same bit set. If the two drift apart, a value could pass one check and fail the other.

The incident writer has the same kind of drift. It matches door incidents on IncidentKind.DoorInteraction and observatory hide cues on a separate ObservatoryHideCueKind value. In the current model these are IncidentKind.DoorToggled and IncidentKind.HideStateChanged. I want to reference the enum member directly rather than keep a separate alias for the hide cue, because that alias could end up pointing at the wrong kind. The encoded payloads stay as they are. Door incidents still write the sound range, the quiet flag, and an exact ordinal match against "The door slams shut.". Hide cues still write only whether the detail starts with "Hidden ". Because of that, this rename should not move replay hashes, provided the kinds map one to one. I should confirm the mapping, because if DoorToggled covers more incidents than the old kind did, the hashes will change.

For match modes, WriteEscape branches on MatchMode.ObservatoryCase, and ReadEscape branches on MatchMode.ObservatoryCase and MatchMode.SealingRitual. These become MatchMode.Case and MatchMode.Ritual, and the comments about layout symmetry need the same update. The asymmetry called out there stays in place: the writer picks the ritual section because Ritual is set, while the reader picks it from the mode byte. A ritual must therefore still come with MatchMode.Ritual. I am only renaming here, not redesigning that. The mode byte is still written as the first thing in the section, and modes other than Case, Ritual and Escape still stop right after it.

In the input reader, the loose-prop defaults set PropAimDistance to 0f. That field is now PropThrowPitch, and it still defaults to 0f on this path, alongside ThrowProp and DropProp set to false. Only the field name changes.

The snapshot writer also has to start carrying sprint track data. I will pass state.SprintTracks as an extra argument to the call that already takes the writer, the state, true, and the "not initial and layout present" flag. The callee's signature and its read counterpart are elsewhere and need a matching change. A write that has no matching read would shift every field after it, including the Int32 incident count that follows.

Other places change with this. In ReadObservatoryCase, manorCase now checks HouseStyle.Victorian. In the haunting validator, the haunting kinds and RoundPhase.Hunting replace the old names. ValidateState uses RoundModifier.ServiceRoute, HouseStyle.Observatory, HouseStyle.RailDepot and RoundPhase.Waiting. For tests, I want round-trips for a Case match with each single progress flag, a Ritual match, and a door-slam incident and a hide incident. These check that written bytes read back identically and that recorded replay hashes are unchanged. I also want a snapshot round-trip with non-empty sprint tracks, where the incident count read afterwards must still be correct.